Touch controls misbehave around board settling. Touching a cell with no visual data only logs "Null Cell visual" and then carries on handling the touch as if the cell were fine. When the game signals it is ready for the next move, a gesture already under way (an armed booster, a drag or a rotate swipe) is reset. Touches on such cells should be ignored until release, and gestures in progress should survive the ready signal.

In TouchPopControls, when cell.visualData is null, the code logs "Null Cell visual" and then falls through to the code that follows. That code probably reads the visual data, so the touch either throws or is handled as a normal touch. I set phase to Phase.AfterStep and return there. This matches how a tile that is still falling or acting is treated, so the gesture waits for release. The swipe controls get the same null check, plus a break so the descriptor logic can no longer overwrite AfterStep.

ReadyForNextMove currently spares only Idle and Swipe, so a started Drag, RotateSwipe or an armed BoosterActive is forced to AfterStep and the player's input is lost. I add those phases to the exclusions instead of rethinking the whole phase machine. The swipe controls' handler likewise needs to keep BoosterActive. Tests should cover three things: a touch on a null-visual cell ends in AfterStep without exceptions, each excluded phase survives the ready signal, and other phases still move to AfterStep.